The start's printout is not reliable about the settings. Its "settings version" line is read before the data tables are first touched, so it may not show the version that setting.json actually applies. The current test cannot catch this, because its setting.json uses the same number for the file's versionCode and for the settings version. The printout also never shows which player the profile belongs to. It should report the applied settings version and the player id from the server's profile, so a boot can be checked end to end.

Right now Program prints ConfigSetting.CurrentVersion before it walks the GameDatas properties. Those tables are built from Resources on first touch, with setting.json applied on top. So the version is probably read before setting.json has been applied. I'll move the print to after the table loop so it reports the version the tables were built with. The test writes versionCode 7 and settings version 7, which hides any mix-up. I'll give the file versionCode 8 and keep settings version 7. Then "settings version: 7" can only pass if the printed number comes from the settings and not from the file's versionCode.

For the player id, PrintProfile will print GameController.Instance.UserID. The test will pass a server folder whose user/profile answer is {"userId":42} and assert "player id: 42". That pins the id to the server answer going through the game's own loading code, not to a new player's default. The first scene also creates a persistent MonsuAnalytics object, and its Awake initialises it. I'll create it before the profile loads, as that scene would, because the loading path probably expects it to exist. I look the type up by name on GameController's assembly. I still need to check that the lookup finds it, since AddComponent would fail on a null type. The header comment needs updating to name MonsuAnalytics.